In the DemBuilder level editor, saving a level does not write a usable file: it builds the level, then hands only the raw file name to the exporter with empty arguments. Loading a level does nothing at all. Saving should produce a level file the game can read. Loading a named file should bring its tiles back into the editor grid. A missing or unreadable file should leave the grid untouched.

Today the save path calls grid.GenerateLevel(), throws away what it returns, and calls levelExporter.Export(fileInputText.text, null, null). Nothing from the grid reaches the exporter, so the file cannot describe the level. LoadLevel is an empty method. The fix is to use the tiles GenerateLevel returns and build a LevelModel from them, then write it through a static LevelExporter.ExportLevel that takes the model and the name. That way the editor does not depend on the exporter component wired for the generator's Export signature. Editor tile positions can start anywhere, possibly at negative coordinates, while the game reads a level as an array. So I shift every tile by the minimum x and y, and set ArrayX and ArrayY to the shifted maximum plus one. An empty grid gets an empty model with no division or Min call on an empty sequence. That guard matters because Linq Min throws on an empty list.

For loading I reuse ValidateFilePath as the save does. I read the model through LevelExporter.LoadLevel, which gives null when the file is missing or bad, and only then call grid.LoadLevel. The grid side and the static exporter methods still need writing or checking. Tests should pin down three things: a save that is then loaded gives back the same tiles, offset so the lowest index is 0; the array size is correct; and loading a nonexistent name leaves the grid unchanged.